Every data access routine copies a DataRow into a header or detail struct by hand, with one Str/Int/Dec line per column. These long lists are tedious, easy to get out of step with the structs, and hide the few columns that really need special handling. Where the column name matches the field, the copying should happen without listing each field, so the readers shrink to just the exceptions.

Today the helper class only offers per-column readers: Str, Dec and Int, where Int is just Dec cast to int, plus a date reader. Each caller spells out every field, and enum fields get an explicit cast over Int. Almost all of these lines map a column to a field of the same name, so I want one generic helper that does that by reflection. It walks the public instance fields of T and looks up a column with the same name through DataColumnCollection's indexer, which probably matches case-insensitively. Depending on the field type it uses Str, Dec or Int, or Enum.ToObject over Int for enums. Fields with no matching column, or of any other type, are left as they are.

The structs are value types, so I take them by ref, box once, set fields on the box, and unbox back. Calling SetValue on the struct itself would only change a copy. Some fields still need handling by the caller afterward: columns whose names differ from the field (such as SIR_KNG_HSU_FL feeding KNG_HSU_FL) and fields read another way (such as the Ymd dates). Those callers assign them after the fill, so the explicit value wins. A test should check that a same-named column is copied into a string, decimal, int and enum field. It should also check that a field without a matching column keeps its initialized value, and that an assignment after the fill overrides what the fill wrote.